Loading settings fails whenever a tagged Button has no matching INI entry: reading ISGUARDALSOFTWARE throws a FormatException. A missing entry should instead leave ISGUARDALSOFTWARE at its current value, so forms with incomplete INI files still load.

Inside the control loop, every control with a non-null Tag has its value read from the INI section through myIni.ReadValue, and the result goes to Convert.ToBoolean. The fallback passed for a missing key is "def1". Convert.ToBoolean accepts only "True" or "False" in any case, so "def1" throws a FormatException. A single tagged Button without an entry is therefore enough to abort the load.

I plan to use ISGUARDALSOFTWARE.ToString() as the fallback. That yields "True" or "False", which always parses, and it keeps the field unchanged when the key is absent. Wrapping the call in try/catch or switching to Boolean.TryParse would also avoid the throw, but either needs extra branching. Passing the current value keeps the call a single line and changes nothing when an entry exists. When several tagged controls are read, a missing entry does not reset the value, so the last present entry decides it.

I'll update the comment to match. A test should check that a missing key keeps both a prior true and a prior false, and that "true" and "FALSE" entries parse. A present but non-boolean entry still goes straight to Convert.ToBoolean, so that case is not affected by this change.